Opening a device's configuration menu through the configuration module does not work. The resource-version query goes out with the wrong sender node type, so the device probably never answers to us. Reading the menu's values also breaks as soon as a numeric item appears. The dialog should open, read, change and answer the menu of a device such as a datalogger reliably.

In ConfigurationDialog, the resource-version query builds its LnMessage with nodeInfo.NodeType as the sender, and nodeInfo is the target device. So we ask the device on its own behalf, and the answer is probably routed away from the configuration module. The version then stays 0, as the comment on the two-byte check says. The sender must be configModule.NodeType, which matches what the refresh-data receiver already passes as its receiver. The data-parsing branch for ConfigModuleBoolItem or ConfigModuleNumericItem also casts cmItem to ConfigModuleBoolItem unconditionally. That throws for every numeric item, and the cast result is never used, so I drop the line rather than type-check it. Both kinds only need the two-byte check and the read that follows.

I am also aligning with the reworked threading support. The using moves from Shared.Threading.Job to Shared.Threading, and BigDataReceiverAsync now takes a transfer name after the module, the way SimpleTransfer already takes "GetResourcesVersion". I pass "RefreshData" here, and the resource side passes "ResourceXL" too. The other callers of that constructor still need a look. A test should open a datalogger's menu through the server and check that the version query carries the module's node type. It should also check that a refresh containing numeric items is read without an exception.